The player's neutral, forward-facing state has been unified into a single state, replacing the old Normal and Centro values. The trunk's swipe handling and the Levantar tutorial check still test for the old states. As a result, jump, turn left, turn right and lower swipes, and the tutorial's validation, no longer react as intended. Both should recognise the unified forward-facing state.

In Tronco, each swipe branch has a guard that tests whether jugador.estadoJugador equals Jugador.EstadoJugador.Normal. An up swipe then calls Saltar, a left swipe DoblarIzquierda, a right swipe DoblarDerecha, and a down swipe Bajar. The Levantar exercise in Tutorial compares against EstadoJugador.Centro. The enum in Jugador is probably being reworked so that the upright pose is Frente, which covers what Normal and Centro each meant. Any comparison left on the old names either fails to compile or never matches, so those actions would silently stop firing. I point every one of these guards at Frente. I am not adding a separate mapping, because both old names describe the same forward-facing condition. The other branches, which handle the bent states, keep their existing conditions.

I still need to search the rest of the project for remaining uses of Normal or Centro, including any place that assigns estadoJugador, and fix them too. The comment above the down-swipe branch still mentions Normal. A test should put the player in Frente and check that each swipe direction triggers its action. It should also check that Levantar is validated once the player returns to Frente.